Chest unlock timers show the wrong time once a duration reaches a full day. The hour component wraps at 24, so a 25-hour chest reads as "1H …" or even omits hours entirely. Displays should show the true total hours remaining.

In ChestSlotController, both SetTimeRemaining and the method that builds a TimeSpan from a minutes count format the text from timeRem.Hours. That property is only the hours component, 0 to 23, with whole days held separately in Days. So any span of 24 hours or more drops the days: exactly 24 hours shows no hour part at all, and 30 hours shows "6H". The fix is to use the truncated TotalHours in both the check and the text, so days fold into the hour count. I prefer that over adding a separate days segment, because the format stays "H" based and matches what players expect. Minutes keep using the Minutes component, which is still right after that.

FinishUnlockPopupController has the same Hours pattern and needs the same change so the popup agrees with the slot. Tests should cover 23h59m, exactly 24h, 25h30m and a sub-hour value, and check that the hour prefix appears only when the total is at least one hour.